The HUD setup in GameState keeps the global size scale in a one-letter local called `s`, and it is multiplied into nearly every position in the block that builds the pause, reset, shop, boost and refill buttons, the coin counter, timer, distance meter, freeze meter and fuel gauge. Reading those expressions, `s` could be anything, and it is easy to confuse with other short names. Please give that local a descriptive name so the layout code says plainly that offsets are scaled by the global size scale. Nothing on screen should move or look different.

The constructor-style setup in GameState grabs `Main.m_globalSizeScale` into a local named `s`. It then builds almost every HUD element from the screen edges. `left`, `right`, `top` and `bottom` come from half of `Screen.width` and `Screen.height`, and most elements are placed at an edge plus or minus a pixel offset times `s`. Examples are `left + 40f * s` for the pause button, `right - 75f * s` and `top - 90f * s` for the coin counter, and `bottom + 120f * s` for the fuel gauge position. The letter carries no meaning. Anyone scanning these long constructor calls has to scroll up to learn that it is the global size scale and not, say, a speed or a sprite index.

The fix is a pure rename of the local to `scale`. I considered going further and reading `Main.m_globalSizeScale` inline at every use. That would make each expression noticeably longer in lines that are already wide, and it would repeat a static field access many times. Keeping a local with a clear name is the smaller, easier-to-read option. I also thought about pulling the offsets into named constants or a helper that takes edge-relative coordinates. That changes structure rather than naming and is beyond what is asked.

The main risk in a rename like this is missing an occurrence or catching an unrelated one. Every use of `s` in the block sits in a `<number>f * s` product, so I replace exactly those. That covers both coordinates of the pause and reset buttons, the coin counter, the shop button, the boost button and refill button positions, the timer, distance and freeze meter positions, and `gaugePos`. Some nearby values are not scaled, and I leave them alone: the `0.5f` and `0.45f` scale arguments to `MenuButton`, the `0.25f` passed to `CoinCounter`, and the `fillFrame.width * 0.5f` in `m_fuelFillPos`. The lines after `gaugePos` that create the fuel sprites and compute `m_fuelFillPos` don't use `s`, so they need no edit.

I need to make sure `scale` doesn't shadow or collide with anything already in scope. Examples would be a field called `scale` on GameState or its `State` base class, or another local further down the same method. That still needs a quick look across the rest of the method and the class. If a member named `scale` exists, the local would hide it for the rest of the method, and any later reference intended for the field would silently bind to the local. If there is any other bare `s` further down the method that I haven't touched, the compiler will flag it once the declaration is gone. That makes the rename self-checking within the method.

No other file should need changes. The local is method-scoped and nothing outside references it.

For testing, the behavior to pin down is that layout is unchanged. The pause, reset, shop, boost and refill buttons, the coin counter, the meters and the fuel gauge should land at the same screen positions as before for a given `Main.m_globalSizeScale` and screen size. A quick check is to compare element positions at two different scale values, for example 1 and something larger, before and after, and confirm they match. Beyond that, a clean compile is the main evidence that every use was renamed consistently.